In the leaderboard code of GPGManager, both the authenticated path and the not-yet-authenticated path declare `previousScore` with a throwaway default of 0 before the high-score check, though it is only used inside that check. Tidy this so each variable is declared where it is assigned, with no change in behaviour.

Today, both branches that show the leaderboard do the same thing. They declare `previousScore` as 0, check `PlayerPrefs.HasKey(PLAYER_PREFS_HIGH_SCORE_KEY)`, overwrite the value with `GetInt` inside that check, call `reportScore`, and then call `Social.ShowLeaderboardUI()`. The 0 is never read, because `reportScore` only runs inside the `HasKey` block. So I can declare and initialise the variable in that block in one statement. When the key is missing, nothing is reported, both before and after, and the leaderboard still opens.

I could also pull the repeated report-then-show sequence into a helper, since the callback and the else branch repeat it. I'm keeping this a pure scoping cleanup instead, so it matches the same tidy-up being done in GameManager and UFOManager. There is no logic change, so there is nothing new to test beyond checking that a stored high score is still reported once and the UI opens on both paths.